The instances tree never lists databases the agent has backed up, because the agent returns an empty list for every registered server. When a database vanishes from the server but the agent still holds its backups and errors, nothing in the GUI lets the user forget that history or create the database again so backups can be restored into it. Right-clicking such a database should offer both actions. The Backup History section's details button should also open a dialog with the revision's summary and the revisions inside its backup file, the way restore history details already do.

Right now the main form handles a right-click in the instances tree only for server nodes. treeInstances_NodeMouseClick casts the tag to SqlServerItem and returns early for anything else, so a database node gets no menu. On the agent side, GetDatabasesForSqlServer checks that the server exists and then returns an empty array. So the tree can't show a database that lives only in the agent's history. The restore history section already has a details dialog built from RevRestoringLogData and TabbedDialogHost. The backup history section's details button is not hooked up to anything.

For the agent, I'll have GetDatabasesForSqlServer return the names RevRegistrator knows for that server. The tree will then show databases that have history, and the GUI can mark the ones the server no longer lists as IsNotExists. I'll add two operations. DeleteFromHistory removes the database from RevRegistrator and raises the Tree, History and Errors GUI states. MakeActive opens a SqlAdapter on the registered server, creates the database, and raises Tree. Both go through RequireRegistered, so an unknown server name comes back as an error and does not throw in the GUI.

In the form, I'll check for a right-click on a DatabaseItem before the server logic, and otherwise leave the server path as it is. A new ShowDatabaseMenu selects the node so the click handler can find it later. It enables both items only when the parent server can execute queries and the database is IsNotExists. Offering Make Active on a database that already exists makes no sense. Deleting the history of a live database would just be rebuilt by the next backup, so I disable both items instead of hiding them. I'll use a separate context menu, menuTreeDb, and not add items to the server menu. Its items carry a DashboardTreeDbAction tag, the same way the server menu uses DashboardTreeServerAction, and the click handler switches on that tag. Delete from History can't be undone, so it hides the menu first and asks a yes/no question. After either action, any error is shown, and then Env.RetrieveDatabases refreshes the parent node and keeps the database name for reselection.

For backup details, I'll wire sectionBackupHistory.buttonDetails.Click to a handler that reads SelectedRevision and the selected object's executor. If either is null it does nothing. Otherwise it builds RevRestoringLogData with a task id of 0, because a backup has no restore task, plus the revision's file name and guid. It opens a RevBackupDetailsModel in a TabbedDialogHost titled "Backup Details". One tab is BackupFileInfoModel. It calls GetRevFileInfo, reports an agent error or a missing file through the informer, and otherwise initialises the view on the GUI thread. I need to check that the other tab's summary handles TaskId 0 correctly.

There are edge cases to keep in mind. The click handler casts node.Parent.Tag to SqlServerItem, which assumes a database node is always a child of a server node. I should confirm the tree is built that way. Also, the menu's enabled state is computed when the menu opens, so a state that goes stale while it is open is only caught by the error the agent returns.

The test should pin down the whole cycle against a real server. First, a backup of a database named Gone that doesn't exist should fail with a "does not exist" error and still leave it in history, so DbListRetriever lists it as IsNotExists. MakeActive should then succeed, and afterwards IsNotExists is false. DeleteFromHistory should succeed and leave the revision history and the errors for that database empty, with no RestoredDb attached to the item.